The app crashes with a null reference when the TruePlanning registry key is missing under the current user, because the AppDataPath and InstallDir lookups assume it exists. The custom grid also crashes when the header row is clicked. Both should fail gracefully instead of throwing.

The two registry helpers open Globals.TruePlanningRegistryPath under Registry.CurrentUser read-only and call GetValue on the result right away. OpenSubKey returns null when the key doesn't exist, for example on a machine where TruePlanning was never installed or never run for this user, so the method throws before the strDefault fallback can ever apply. I'll return strDefault, an empty string, when the key is null. That keeps the contract these helpers already have for a missing value. Callers will probably still need a look to confirm they handle an empty path sensibly. Throwing or showing a message here would push that handling into every call site.

The grid's mouse-down override toggles Rows[e.RowIndex].Selected, but clicks on the column header report a RowIndex below 0, so Rows[-1] throws. I'll return early when e.RowIndex < 0. Tests should check that both helpers return an empty string when the key is absent, and that a header click leaves the selection unchanged.